The virtual method entities use to supply their effect parameters is spelled GetPreferedEffectParam, a misspelling of "preferred". The typo spreads into every override and caller and into local variable names, which makes the code harder to search and read. The method and the related locals should use the correct spelling throughout, with no change in behaviour.

The base class declares an internal virtual GetPreferedEffectParam(double p_factor) that returns null by default. Several entity subclasses override it to build a NormalMapEffect or SpecularEffect parameter from the current diffuse colour. The LOD/selection update path calls it with m_tag * 0.2 and stores the result in a local named prefered. That local is passed to SceneManager.ChangeEffectParam for the mesh at the current LOD and used to build a new EffectMesh for each slot. Other callers, such as the resolution change and the sphere and rect mesh builders, call it with 1.0.

This is a pure rename. In C# an override must match the virtual's name exactly, so renaming only the base method would stop the overrides from compiling. Every override and every call site has to change together. I am also renaming the local prefered to preferred for consistency. The method is internal, so there is probably no outside caller to keep working, but I should still search the whole project, including any reflection or string references, for the old spelling. No new test is needed. The check is that the build succeeds and that meshes still get the same effect parameters on LOD and selection changes.